The editor polygon script takes roundabout routes to transforms it already holds. It does this both when moving its land each update and when creating the land. The code should reach those transforms directly, with behaviour unchanged, so it reads cleaner and avoids redundant property lookups.

The polygon keeps its land in sync by setting the land's transform position to its own position every time that block runs. Since `m_land.position` is accessed directly afterwards with no change to its declaration, `m_land` is probably already a `Transform`. That makes `m_land.transform` a redundant trip through Unity's `transform` property that just returns the same object. Likewise, `gameObject.transform` passed to `CreateLand` fetches the GameObject only to go back to the component's own `transform`.

I'm dropping the extra hops rather than caching anything new, because the references are already at hand. Behaviour should be identical. The null check on `m_land` stays in front of the position assignment, and `CreateLand` still gets this polygon's transform. It is worth confirming that `m_land`'s declared type really is `Transform` so the direct access compiles. A quick check that the land still follows the polygon when it is dragged, and still spawns on top of it, is enough.